Creating a reusable card or check alias fails whenever a field contains a character that is special in XML. A customer billed to "Main St & 5th Ave", or an account held by a company like "Smith & Sons", produces a malformed request, so the gateway never returns the "005" approval and no token is stored. Any credential or account value with such a character causes the same failure. Both alias requests should carry these values intact, so the gateway reads exactly what was entered, the "exact match" address and zip checks still hold, and the payer gets a token.

Today `GenerateToken` builds its `GatewayRequest` by concatenating strings. The three credentials (`XWebID`, `TerminalID`, `AuthKey`) go in directly. So do the card's `Account`, `ExpDate`, `Address` and `Zip`, each of which is written only when it is not null or whitespace. The check alias method that sends `CheckAliasCreateTransaction` works the same way for `AccountNumber`, `RoutingNumber` and `NameOnAccount`. The summary comment even says the values go into the XML without escaping. An ampersand or a less-than sign in any of them makes the whole document ill-formed.

The root cause is that free-text fields are placed raw between tags. Address and `NameOnAccount` are the likeliest to break. "&" is common in street corners and business names, and `NameOnAccount` can come straight from the company name. Numeric fields rarely hold such characters, but nothing forces them not to. The credentials are supplied by the caller, so I would rather not assume anything about them either.

I could rewrite both builders around an XML writer or a document object. That would be the more structural fix, but it changes the shape of two methods that otherwise follow the file's simple concatenation style, and it is more churn than the problem calls for. `System.Security.SecurityElement.Escape` turns the five XML-special characters into entity references and is built into the framework. Wrapping each value in it keeps every tag, the element order and the fixed literals (`SpecVersion`, `POSType`, `TransactionType`) exactly as they are. I will use the fully qualified name inline to avoid touching the using directives.

On edge cases: `Escape` returns null for a null input, and concatenating null gives an empty string. The credential tags, which are not guarded, therefore behave as they do now when a value is missing. The guarded fields are never null when written. Escaping does not change the value the gateway sees after parsing, so the "Must be an exact match" comments on `ExpDate`, `Address` and `ZipCode` should probably still hold. The gateway decodes `&amp;` back to "&" before comparing, though I assume that rather than know it. `NameOnAccount` is assembled first, either from the company name or from the trimmed first and last names, and only then escaped. That way the trimming logic is untouched and the escaping is applied exactly once. Apostrophes in names such as O'Brien will become `&apos;`, which is valid XML inside element content.

Beyond the two builders, the summary comment on `GenerateToken` needs to say the values are XML-escaped instead of claiming they are not. Other request builders in this class that concatenate XML probably deserve the same look, but I will keep this change to the two alias requests. The response parsing and the "005" approval rule stay as they are.

A test should pin the real-world trigger. It should key a Mastercard, set its address to "Main St & 5th Ave", call `GenerateToken` with plain credentials, and assert that `m_Response` is `ResponseType.Approved` and that `PayerIdentifier` is not empty. That shows the request now parses and the alias is stored. A similar case for a check account named with an ampersand would cover the second method if the test harness supports it.